The item template offers only transient views for master and slave items. The bar now shows each item's tile, opens its transient focus on a single click and its separate window on a double click, so the template has nothing to draw in a bar tile or a separate window. It needs a master tile plus master and slave separate windows, coloured so they can be told apart.

The template file has a master region holding MasterTransient, derived from Transient, and a slave region holding SlaveTransient. There is no Tile-derived class and no separate-window Form for either side, so a client that wants a tile in its bar or a separate window on a double click has nothing to create. I am adding MasterTile, built on Tile and following the same pattern as MasterTransient: a components container, a Dispose override, and an InitializeComponent that sets Name. For the separate windows I am adding MasterSeparate and SlaveSeparate as plain Forms. Each keeps the ItemTemplate it is given in a protected main field and sets Name and Text.

I give master views a red background and slave views a pink one so they are easy to tell apart at a glance. I am not writing a designer-style class for the separate windows because there is nothing to lay out yet. The slave side gets no tile, probably because tiles are made only for the master item, but I should confirm how the factory picks which class to instantiate, since names it expects may need to match. A test should check that creating an item of this type gives a tile in the bar and that a double click opens a separate window.